In the Siemens node edit form, the red validation messages next to the input start and output start fields are hard to read. A long message grows as a single line and can run past the form's edge or be cut off. Each message should stay within a fixed area beside its field and wrap onto a second line when it is too long, so users can read the whole error.

Right now lblInputStartError and lblOutputStartError have AutoSize set to true and a designer size of 0 by 17. Their text is empty until validation fails, and then each label grows horizontally to fit its message on one line. They sit at x 623 (y 103 and 131), so a long message spreads to the right and can overflow the form or be clipped. I'll turn AutoSize off and give both labels a fixed size of 157 by 26. A fixed-size WinForms label word-wraps its text within its bounds. At the 7.8pt font, the 26-pixel height should fit roughly two lines.

I could keep AutoSize and set a MaximumSize width instead, but then the label still grows vertically by however much the text needs. A fixed box keeps the layout predictable. The trade-off is that a message longer than about two lines gets cut off at the bottom, so the validation message texts are worth a look to confirm they fit. The labels are 28 pixels apart vertically, so a 26-pixel height shouldn't overlap the next one. Nothing else needs to change. To check, I'll trigger the longest error on both fields and confirm the text wraps and stays fully visible inside the form.